Charge level-up values and their duration description currently throw a null reference when no Globals instance is available. This happens, for example, in editor tooling or in tests that run before the globals are loaded. These calls should still work in that case, using no base value, instead of crashing.

Two methods in Charge call Globals.GetGlobals() and then call GetBaseIntValue on the result without checking it. One sets EndValue from levelUpData.ComputeLevelValue. The other formats the duration tag string. If GetGlobals returns null, which probably happens when the globals resource is not loaded yet, both methods throw before doing anything useful. baseValue already starts at 0. The simplest fix is to guard each call with a null check, so a missing Globals just means no base bonus. I prefer this to throwing a clearer error or changing GetGlobals itself. Callers such as previews or tooltips would rather get a plain value than fail.

The duration string has an odd "EndValue +  + baseValue" expression. Unary plus makes it compile, so I'll leave it alone. A test should cover both methods with no Globals present. It should check that EndValue equals ComputeLevelValue(level, ep) and that the formatted string uses EndValue with no base value added.